In the grid-setup code, the local variable that holds the list of summed columns is misspelled as "headSunmCols". The typo makes the code harder to read and search. Please rename it to the correct spelling without changing behaviour, so that the totals row still covers the same columns in the same order.

Right now the method builds strArray with the row columns. It then declares a local string, headSunmCols, and fills it with HTagCol, HQtyCol and HMoneyCol joined by commas. That string goes to Xt_BaseBillFun.initGridLast along with strArray and this.oSumGrid to set up the totals grid. The only problem is the misspelled name "Sunm", a slip for "Sum". I'll rename it to headSumCols at the declaration, the assignment and the call.

This is a purely local rename, so I'm not touching the column list, the order of the arguments or the comment about the tag column. A wider clean-up of the file's naming isn't part of this. Other bill forms may use the same misspelling, so a project-wide search is worth doing, but each local stays independent. There is no behaviour to test beyond a build. The totals row should still sum quantity and money as it does now.